Achievement progress sent to Game Center is wrong. Unity's Social.ReportProgress expects a percentage from 0 to 100, but we send a fraction, so a finished achievement shows as about 1% instead of unlocking. Both reporting paths should send a true percentage so achievements complete when earned.

ReportProgress computes percentCompleted as reportVal divided by the achievement's max and passes that fraction straight to Social.ReportProgress. The doc comment even says that with max 1, a reportVal of 1 reports 1.0. Social.ReportProgress treats its progress value as a percentage, so 1.0 means one percent and nothing ever unlocks. The second reporting method is worse: it casts percentCompleted to int, so any partial fraction truncates to 0 and only a full completion reaches 1, which is still just one percent.

I'll multiply by 100 at both call sites and drop the int cast, which the double parameter doesn't need anyway. That keeps the fraction-based calculation and the per-type switch as they are. The doc comment has to change to say the value is sent as a percentage, so max 1 with reportVal 1 reports 100. A test should check that a full value reports 100, a half value reports 50, and that the second path no longer truncates partial progress to 0. Whether reportVal can ever exceed max and push the value past 100 still needs a look.